All of the work happens inside `Main`, which reads the process command line itself. That means the phone-number and command handling cannot be driven with a chosen set of arguments, for example from a test or another caller in the same project. I want that command handling to be callable on its own with an explicit argument array. The start-up steps should stay in `Main` and still run first. Running the executable normally should behave as it does now, including its error text and the "2" failure marker.

Today `Main` does everything in one body. It fetches `Environment.GetCommandLineArgs()` and reads `args(1)` and the command from it. It builds the `comp` ProgID from `busyversion`. It sets `isConsole` when the console title contains "cmd". Then, inside one Try, it checks the web reply and calls `CreateObject(comp)`. Because the arguments come straight from the environment, the command handling cannot be run with chosen input. The start-up checks are also tangled with the COM connection in the same Try and Catch.

I will split this. `Main` keeps the console-title check and the web check, the web check with its own Try and Catch. It then calls a new `Friend Shared Sub Run(args)`, passing `Environment.GetCommandLineArgs()`. `Run` keeps everything from the current-directory lookup onward, and its Try now wraps only `CreateObject`. I am passing the array in, not reading it inside `Run`, because that is the only way a caller can supply its own arguments. I am keeping `args(0)` as the executable path so the existing indexing of `args(1)` and `args(2)` does not change.

There are a few things to watch.

- **`isConsole` order:** it must still be set before anything writes output. The web check's Catch calls `stdout("2")`, and `stdout` consults `isConsole`, so the title check stays first in `Main`.
- **Catch output:** the new Catch in `Main` has to keep writing the same "Unable to Connect to Busy…" message, the exception message, and the "2" marker, so callers see the same output.
- **Missing arguments:** this is a real ordering change. Today a missing argument throws before the web request is made. After the split, the web request happens first and the missing argument throws later, in `Run`.

Tests should pin down that `Run` uses the array it is given. They should also check that the failure path still writes only "2" to standard output.